The IReplay interface in the user-objects data model declares no members. Code working through it cannot reach any replay settings: active section, whether it is active, repeat behaviour, running state, log file path, duration, pass count, and whether monitoring starts on replay. These should be reachable through the interface.

Right now IReplay only inherits IUserObject and IBnUniqueIdentifier and adds nothing. Anything holding a replay through the interface has to cast to a concrete type to read or set replay-specific state. Sibling interfaces like IHostMonitoringOptions, IFilterCondition and IHardware are getting their real members filled in at the same time, so I'm doing the same here. I'll declare get/set properties for ActiveSection, Active, RepeatType, IsReplayRunning, StartMonitoringOnReplay, Duration, LogFileFullPath and NumberOfPasses. RepeatType comes from the UserObjects.Enums namespace, so this file needs that using.

Every class implementing IReplay now has to expose all of these with public getters and setters. That needs a look across the project, and any existing names or types that differ have to be aligned. IUserObject also gains a ProtocolType getter, so implementers need that too. The main check is that the solution compiles. A small test could also round-trip each property through an IReplay reference on a concrete replay.